The report-building code asks for text styles through a RowType enum that has grown a sprawl of overlapping, inconsistently named members: BoldTotal, GrandTotal, TOTAL_ROW, SUBTOTAL, RT_DADATAKEY, UnusedString6 and others. Often several of them mean the same thing, and some names say nothing about their purpose. Reports should instead ask for one of a small set of clearly named row roles, so styling stays consistent and easy to understand.

In this pending-orders-by-inventory-item report, three places build a bold style by calling options.CreateTextualStyle(RowType.BoldTotal). They are the item-summary code, the currency-summary code and CreateDescriptor, where the style goes onto the "ItemName" grouping. The same role is called GrandTotal, TOTAL_ROW, SUBTOTAL, TotalLine or ReportSummary in other reports, and the enum is being cut down to a few role-based members such as TotalRow, DetailRow, LabelRow, CompanyNameRow and FooterRow. All three call sites here style totals or group captions, so TotalRow is the right replacement. I will keep the local name boldStyle. It still holds the style used for totals, and renaming it would only add noise.

I could keep BoldTotal as an alias, but that keeps the sprawl the cleanup is meant to remove. Every caller in the project has to move together, or the build breaks once the old members are gone, so I still need to grep for BoldTotal and the other old names. I also need to check whether CreateTextualStyle maps TotalRow to the same font weight BoldTotal gave. If it does not, the output changes. A test should render this report and confirm that the item grouping and summary rows still come out bold and unchanged.